When the CloudSentinel client exits, the headless Chromium browser and the Playwright driver it starts can be left running. The exit handler starts the browser close without waiting for it, so shutdown can go ahead before the browser has quit. The driver instance is never released at all. The app should finish closing the browser, and release the Playwright driver, before the process ends. That way no orphaned browser or driver processes pile up across runs.

At startup the code creates a Playwright instance as a local variable in the initialization try block. It uses that instance only to launch Chromium into the static SharedBrowser, then drops it. Nothing keeps a reference, so OnExit has no way to dispose the driver. OnExit is also declared async void and awaits SharedBrowser.CloseAsync(). WPF does not wait on an async void override, so control goes back to the framework at the first await. Process teardown can then begin while the browser is still closing, base.OnExit may only run after that, and the driver is never shut down.

I'll keep the Playwright instance in a private field, _playwright, assigned from Playwright.CreateAsync() and used for Chromium.LaunchAsync. OnExit becomes a plain synchronous override. It blocks on SharedBrowser.CloseAsync().Wait(), then calls _playwright?.Dispose(), and only then base.OnExit. I could keep the override async and order things around the await, but that does nothing about the framework not waiting. Blocking is the direct answer here. The deadlock risk of .Wait() on the UI thread probably depends on whether Playwright's continuations need the dispatcher. I'll check that exiting does not hang.

On edge cases: if Playwright.CreateAsync succeeds but the bundled Chromium is not found, SharedBrowser stays null while _playwright is set. The null-conditional dispose still releases the driver in that case. If CloseAsync faults, .Wait() throws an AggregateException out of OnExit. That is worth a look. A test should confirm that after a normal exit no Chromium or Playwright driver processes are left, including the path where startup failed.